The twinkle/shimmer code sizes its per-byte delay counters and its per-byte colour buffer with a bare literal 4, and it loops to that same 4. If the RGBW colour's byte count ever changes, these silently get out of step with the colour type. The sizing should follow the colour's byte length, so the intent is clear and stays consistent.

Right now the constructor allocates delayCounts as a DelayCountType[4] and initialises each entry, using delayCounts.Length to bound that loop. The twinkle branch builds a byte[4] and loops i from 0 to 4, counting down delayCounts[i] and reading originalColor.Bytes[i]. The 4 is really "one per R, G, B, W byte", as the comment says, but nothing ties it to the colour type. RGBWColorType already exposes ByteLength, so I'll use that for both array sizes and the twinkle loop bound. Inventing a local constant would just duplicate what the type already knows.

Behaviour should be unchanged, assuming ByteLength is 4. That is worth confirming, along with checking that Bytes has that length. Shimmer still uses only delayCounts[0]. The init loop can stay on delayCounts.Length. The same kind of cleanup is going on elsewhere, for example timer milliseconds and ribbon pixel limits. A test should check that twinkle output still gates each of the four bytes independently and that delayCounts has ByteLength entries.